In the pinch-to-zoom handling in MobileControl, the reconstructed previous touch positions have terse, unclear names (td1, td2). This makes the zoom math hard to follow. Rename them so their meaning is obvious, with no change to zoom behavior.

With two touches, the pinch code rebuilds each finger's previous position by subtracting deltaPosition from position. It stores these in td1 and td2. It then compares the old distance between the fingers with the current distance. If deltaMagnitudeDiff is greater than MIN_MAG_TO_ZOOM, zoom is cleared, and per the comment, spreading sets zoom. The names td1 and td2 say nothing about holding prior positions, so a reader has to work that out from the arithmetic. I'll rename them t1PrevPos and t2PrevPos, which pairs them with t1 and t2.

This is purely a rename. The subtraction, the distance formulas, the threshold comparison and the zoom assignments all stay the same, so no behavior changes. The names are local to this block, so only the declaration and the oldTouchDistance expression need updating. The same kind of cleanup is happening in the natural sort comparer (x1/y1 become xParts/yParts). Any existing pinch test should pass unchanged.